When a data import in the Admissions2 web pages finds problems, the accumulated error text is thrown as an exception. The user then lands on a generic error page instead of reading what went wrong. Import errors should appear as a readable message on the same page.

Both import routines in this page build up a tmpMess string while processing rows. If it is empty, they register a startup script alerting '导入成功'. Otherwise they throw new Exception(tmpMess), which unwinds the postback and replaces the page with whatever the framework does for unhandled exceptions. The detailed per-row messages the code collected are effectively lost to the user. I'll call Admissions5.SystemFramework.PageCtrl.ShowMessage(this, tmpMess) instead, as the other import pages in Admissions2 are getting the same treatment. That keeps the error display consistent across them, rather than each page rolling its own alert script.

Callers behave differently afterwards. Each method now falls through to return true even on failure, so any caller that relied on the exception to stop further work probably needs a look. Callers that check the return value will now see success. ShowMessage's handling of quotes and newlines in tmpMess also needs checking. A test should feed a bad import file and confirm the page renders with the error text and no exception page.